The resource string manager in DARessourceStringManagement should load every language's strings from the database once it is connected. GetString should return the English text with its %n placeholders filled, and return the key itself when the database lacks it. Today the per-language lookup dictionaries start out null, so loading and lookups can fail.

The two per-language tables, m_RessourcesByLanguages and m_ErrorRessourcesByLanguages, are declared with no initializer, so they are null until something assigns them. I still need to check where the constructor or the Initialize path does that. If any path, such as the load from the Ressources table or a lookup for a missing key, touches them before assignment, it throws instead of falling back to the key. The simplest fix that covers every constructor and code path is to initialize both fields at their declaration with empty dictionaries, so they always exist. Adding null checks at each use would spread the fix around and is easier to miss in one place.

A test should go through DAFactory.CreateIDARessourceStringManagement, call Initialize against the database, and check two things: the English text is returned with %1 and %2 substituted, and an unknown key comes back unchanged.